When the news-items query to Parse fails, the main menu's news view throws while reading the failed result. It never records that it tried, and a leftover item from a previous pick can stay shown. A failed fetch should log the error and leave the menu working.

Right now the ContinueWith callback goes straight to t.Result. On a faulted task that throws inside the continuation, so nothing gets logged in a readable way and LastUpdated never changes. Because LastUpdated stays stale, the refresh probably keeps retrying or the state stays inconsistent. I'll check IsFaulted first. On failure I log a "PARSE:" error plus the exception, set LastUpdated to now so we don't hammer the server, and return without touching CachedNewsItems. That way whatever was cached before survives. I'm choosing this over wrapping the whole thing in try/catch because it handles only the failure case and leaves the happy path as it is.

The weighted pick has a second problem. It walks CachedNewsItems looking for the chosen weight, but DisplayNewsItem is never cleared first. If nothing qualifies, for example an empty filtered list with a total weight of 0, the old item stays displayed. Resetting DisplayNewsItem to null before the loop fixes that. A test should pin down that a faulted query logs instead of throwing and that LastUpdated advances.